When a caster already has a locked target, the nearest-target lookup hands that target back for any select type as long as it is alive. A healer locked on an enemy then gets the enemy when it asks for a friend to heal. The locked target should be reused only if it still fits the requested select type and can still be selected.

Right now the target lookup first checks `_lockTargets` for the caster. If the locked id points at a player whose data exists and who is not dead, it returns that player straight away. It never compares the request's `eTargetSelect` with the target's camp. So a lock made by an enemy query also answers an `eFriend` query. The camp filtering further down also only covers the exact `eEnemy` value, even though other enemy-type select values probably exist, which is why `isSelectEnemyTarget` is there. I want the lock to survive only when it still makes sense. That means the target is alive, `canBeSelected()` is true, and its camp fits the request. Enemy-type selects need a different camp from the caster. `eFriend` needs the same camp. Every other type accepts either camp, the same rule the fallback search uses. If a piece of player data is missing, I treat the target as not same-camp. The lock is then still dropped for `eFriend`, and for enemy types it is dropped only when the target data is missing, not when only the caster data is. I also switch the fallback search's camp check to `isSelectEnemyTarget` so both paths agree.

A test should lock a healer onto an enemy through an `eEnemy` query. It should then check that a later `eFriend` query from the same caster returns the friendly hero and not the locked enemy.